The queue-draining code in ISqlInterface is confusing to read. Its lock object is named DequeueExecuteMRE, which suggests a ManualResetEvent, but it is only a plain object used with Monitor. DequeueExecute also starts and stops a Stopwatch around each execution and never reads the result. The code should say what it does, with behaviour unchanged.

DequeueExecute takes Monitor.TryEnter on a static object so that only one thread drains executeQueue at a time, and it releases the lock in the finally block. After that it checks whether anything was enqueued while the lock was being let go. The object is called DequeueExecuteMRE, but nothing here uses a reset event. The name makes a reader go looking for Set and Wait calls that do not exist. I am renaming it to DequeueExecuteLock and updating both the TryEnter and the Exit call so the pair still refers to the same object. The field is private static, so the rename probably does not reach other files, but I will search to confirm.

Inside the try, a Stopwatch wraps Generic_Execute and its elapsed time is discarded. I am deleting it. Wiring it into logging would be new behaviour, and nobody is asking for that. The Generic_Execute call, the catch, the finally and the re-check on an empty queue all stay as they are. A test should show that concurrent callers still process each queued Execute exactly once and that the queue ends up empty. It should also show that the lock is released after an exception, so a later call can acquire it.